After combat, MP is clamped against the wrong maximum. Any party member or enemy whose MP exceeds their HP maximum gets MP cut down to the HP maximum, and MP above the real MP maximum is never trimmed. MP should be capped at each combatant's own MP maximum, the same way HP is capped at HP maximum.

The clamping loop runs over every character in myParty and every enemy in myEncounter. The HP check is correct: if getHP exceeds getHPMax, it sets HP to getHPMax. The MP check copies that pattern but compares getMP against getHPMax and sets MP to getHPMax. This looks like a copy-paste slip. A combatant with a large MP pool and a small HP pool gets MP wrongly cut. A combatant whose MP maximum is below their HP maximum can keep MP above its cap.

The fix is to use getMPMax in both the comparison and the setMP call, for party members and for enemies. The HP lines stay as they are. I'm not adding a floor at zero, because nothing here does that for HP either. A test should give a combatant MP above getMPMax and below getHPMax, then check that it is clamped to getMPMax after the pass. It should also check that MP between getHPMax and getMPMax is left untouched.